Several local variable and field names in the terminal screens no longer describe what they hold. Some are leftovers ("handles" that are package Ids, a colour field named after one delivery service, "temp", "_veri") and some are English names in an otherwise Turkish codebase. On the package list screen, the list of ticked package Ids and the open-sale check are hard to read because of this. Renaming them to match their purpose makes the selection-preserving refresh easier to follow and maintain, and behaviour should stay exactly as it is.

On this screen `VeriGuncelle` looks for an open `Satis` window and keeps the result in `_veri`. It reloads only when that is null. Before the fetch, `SaveSelectedRows` copies the Ids of every `View_Paketler` with `Sec` set into `selectedRowHandles`. After the fetch, `RestoreSelectedRows` walks the new objects and sets `Sec` back on those whose Id is in that list. The names mislead. The list holds package Guids, not grid row handles. The loop variable `handle` is really a package, and `_veri` is really "the open Satis window". I'll rename these to `seciliPaketIdleri`, `paket` and `acikSatis`.

This is a rename only, so I'm not touching the logic. The Clear-then-Add save, the Contains-based restore with its `ToList` snapshot, and the null guards on `Veri` all stay as they are. The field is private, so its users are probably all in this file, but I still want a compiler check. Any XAML or reflection that uses the old names still needs a look. The same kind of cleanup is happening in other files (`getirRenk` behind `PaketServisRenk`, `temp` in `OdemeGirisi`, `openDlg` on a SaveFileDialog). Those renames must not change public members such as `PaketServisRenk`.

There's nothing new for a test to cover. An existing or manual check should confirm two things. Ticked packages stay ticked across a refresh. A refresh requested while a Satis window is open still does nothing.